When a plugin file is locked and the installer runs handle.exe to find out which programs hold it, the installer can hang or crash. It hangs when many handles are open and the listing is long. It crashes when a listed holder exits before we look it up, or when a holder's modules cannot be read, such as a protected process or one of the other bitness. The lookup should finish every time and name whatever holders it can.

Right now CheckBlockingProcess starts handle.exe and calls WaitForExit before it reads StandardOutput. If the listing is larger than the pipe buffer, handle.exe blocks on its write while we block waiting for it to exit, and neither moves. The fix is to do ReadToEnd first and WaitForExit after. I prefer that to async output events because it is the smallest change and the full text is needed anyway before the regex runs. For each PID it matches, the code calls Process.GetProcessById and then reads ProcessName and MainModule. GetProcessById throws ArgumentException if the process has already exited, and ProcessName can throw InvalidOperationException for the same reason. A holder that is gone holds nothing, so I skip it. MainModule throws Win32Exception when the process is protected or of the other bitness, and InvalidOperationException if it has exited. In that case I keep the plain process name rather than drop the entry. Name de-duplication stays as it is. I need to make sure System.ComponentModel is imported for Win32Exception.

The existing test should force a listing too long for the pipe. It can use a file with a 204-character name held open by 300 shared read streams. The test must pin down two things: the file and the leftover folder are kept while the file is held, and the run completes after all the streams are disposed. The exiting-process race is hard to reproduce deterministically, so it may go untested.